The map logic that handles editor actions and confirmation questions no longer matches the current map interface API. It still uses old names for the editor action types, for the implemented-member mask and for the argument the feature updater expects, so it cannot build. I want it brought in line, so that added, deleted and modified geometry are each routed to their handlers again, and the map is asked a yes/no question only when it supports that.

Right now the dispatch on action.Action switches on ActionType.Create, Delete and Modify. The loop that collects FID/TID pairs from _deleteActions filters on ActionType.Delete. The current EditorAction names these Added, Deleted and Modified, so the old members no longer resolve. The fix is a rename, not a remapping: Added goes to OnGeometryAdded, Deleted to OnGeometryDeleted, Modified to OnGeometryModified. Those pairs must stay as they are, because the delete filter has to keep matching the case that calls OnGeometryDeleted. The question fallback, used when there is no confirm dialog, checks ImplementedMask.Input. What it actually needs is GetYesNo, since it asks a yes/no question through the map interface. The comment there still says "implements input", which is close enough, but I may reword it. The updater from FeatureUpdaterFactory.GetFeatureUpdater is called with this. It probably expects the Message object instead, so I pass Message and leave the rest of the quick-update path alone.

The same kind of renaming is happening elsewhere: HighlightFeatures, SetJobHistoricalView, the VicinitySearch members, the Members values in digitizing, and the compound feature class types. I should sweep the remaining call sites for old names too. A test should pick an updater by geometry type for a real line class, for example PIPE in an SQLite model, and check that it updates a feature given the message and an action. Ideally another test checks that each action type reaches its matching handler.